Several identifiers across the unit and player-data code are misspelled: the per-stat upgrade level dictionary is called `LevelStas`, and methods like `FindTraget`, `TakeAttck` and `IsMinDistance` are misspelled or misleading. This makes the code harder to read and search. Please fix these names everywhere they are used, without changing any behaviour.

The stats object on each unit's prefab exposes a dictionary named `LevelStas` that maps each `Stat` to its purchased level. In PlayerData I touch it in three places. First, I reset it to zero for every enum value during initialization. Second, I collect it per tribe and unit `IDType` when building the saveable tribe data. Third, I assign it back from loaded data through `listTribes.Find`. The field is public and is referenced from UnitInfo, UnitController and both test classes. So renaming it to `LevelStats` has to happen in all of them together, or the build breaks. I considered keeping the old name as an alias property, but nothing outside the project should need it. A clean rename is simpler.

One thing still needs a look. The field carries `[SerializeField]`, and if any persisted data keys on the member name, the loading path could be affected. Here the save goes through the dictionary built in PlayerData, not the field name, but I'll confirm that. The tests only need the identifier updated. They should keep asserting the same level values after purchases and after a reset.